The code that prints a user's prompt into the chat history ("Sie: " plus the prompt, preceded by a blank line when the history is not empty) is written twice: once for the conversation's opening prompts and once when sending. I want that formatting in one place, so a change to how prompts look covers both paths and the two cannot drift apart. What the user sees should not change.

Right now the constructor-side loop over Client.Prompts and the Send method each build the same string inline. The rule is the same in both: add two Environment.NewLine separators if txtHistory.TextLength is greater than zero, then "Sie: " and the prompt. Send also tacks on two newlines and "OpenAI: " in the same AppendText call. The duplication is purely textual, so editing one copy and forgetting the other would make the seeded prompts and the typed ones look different.

I'll pull the shared part into a small private helper that takes the prompt and calls AppendText. Send then calls it and makes a second AppendText call for the separator and the "OpenAI: " label. Splitting that into two calls gives the same final text, since the TextLength check runs before anything is appended. A check should confirm the exact history text for an empty start, for seeded prompts, and for a follow-up send.